When a ranged attack is set to fire exactly one projectile, nothing is fired at all. The count of 1 should produce a single shot aimed at the configured attack angle. This matters because single-shot attacks are a natural configuration and currently fail silently.

In the firing loop of RangeProjectiles, each projectile's angle is spread evenly across attackAngleRange from startAngle, dividing by attackCount - 1. To avoid dividing by zero, the whole StartProjectile call is guarded by attackCount > 1. The comment even admits the cost, which is that a count of 1 fires nothing. That is the bug: the guard protects the division by skipping the shot instead of handling the single-shot case.

I keep the guard but move it to where the angle is worked out. When attackCount is above 1, the spread formula stays as it is. When it is 1, the shot goes out at attackAngle, which is presumably the centre of the spread. After that, StartProjectile runs for every iteration with shotAngle as the angle and the other arguments as before. A count of zero still runs no iterations. A test should pin down that count 1 fires exactly one projectile at attackAngle, and that counts above 1 produce the same angles as before.